The gun upgrade code in LevelManager is hard to read. The four UpdateMyGun… methods take an integer named `Gun`, but it is really an upgrade step: the gun comes from `index`. A comment has to warn readers about this. The field that remembers which stat the upgrade popup offered is called `temp`, so it is not obvious that pressing "yes" applies the stat shown most recently. Please make these names say what they hold, so the comments no longer have to make up for them. The upgrade flow and the displayed values must behave exactly as they do now.

The four setters UpdateMyGunBullets, UpdateMyGunReloadSpeed, UpdateMyGunBulletDamage and UpdateMyGunClipSize work the same way. Each takes an int called `Gun` and uses it to index into the value arrays of `GunUpgrade[index]`: BulletsValue, ReloadingSpeedValue, DamageValue or ClipSizeValue. It stores the result in PlayerPrefs and refreshes the matching text field. The gun is fixed by the `index` field. The argument only chooses a position within that gun's upgrade table. The parameter name suggests a gun, and a comment in UpdateMyGunBullets has to correct it.

The popup handler has the same problem in its state. When it receives "bullets", "clip", "damage" or "speed", it builds the prompt text, shows UpgradePopUp and stores the type in `temp`. When it receives "yes", it checks `temp` and calls SetUpdateForBullets, SetUpdateForClipSize, SetUpdateForDamage or SetUpdateForReloading, then hides the popup. The only explanation of what `temp` means is a comment saying it keeps the last offered stat.

Both cases are naming problems, so I will fix them by renaming. I will rename the parameter to `Step` in all four setters, not just the one that carries the warning comment. Otherwise the methods would look different from each other for no reason. I will rename `temp` to `offeredUpgrade`, because it holds the stat the player was offered and will confirm with "yes." Once the names say this, the comments can be shortened. The setter comment only needs to say that the gun comes from `index`. The comment above the "yes" branch can simply say that it acts on `offeredUpgrade`. I could add more comments instead, but that leaves the misleading names in place for anyone who skips them. Adding a parameter for the gun index, or an enum for the stat, would change signatures and behavior, which is more than this task asks for.

These renames should not change behavior, but I need to check each one. `temp` is a private field without a serialization attribute, so Unity should not have stored a value under that name, and renaming it should not lose any data. The setters are public and are probably called from UI button events set up in the inspector. Those persistent calls bind by method name and argument type, so a new parameter name should not affect them. Any C# caller that passes the argument by name, such as `Gun:`, would fail to compile. I still need to search the project for that, and for any reflection that refers to `temp`. The PlayerPrefs keys, the array lookups and the text formatting all stay as they are.

The edge cases do not change either. If "yes" arrives before any stat has been offered, `offeredUpgrade` is null, none of the branches match, and nothing happens, just as with `temp`. If the player opens one stat and then another before confirming, the later one is stored and is the one that gets applied, as before. An unknown type string still falls through without effect.

Tests should confirm that behavior is unchanged. For each of the four types, sending the type and then "yes" should call the matching SetUpdateFor… method and hide the popup. Sending two types and then "yes" should apply only the second one. Sending "yes" first should do nothing. For the setters, calling each one with a step should write `GunUpgrade[index]`'s value at that step into the expected PlayerPrefs key and update the matching text.